The asset-building code keeps its own private helper for making a named child object with components, while the game scene already has a shared helper that makes a named object under a parent. The two are nearly identical, but the shared one cannot add components, so the asset code cannot use it. I want one way to create these objects everywhere: the shared helper should also take the components to add, and the asset builders (track pieces, enemies, villagers, paths, slots) should use it. The built objects must come out exactly as they do now.

Right now the Assets builders call a private static Child(name, parent, params Type[] types). It constructs new GameObject(name, types) and then calls SetParent(parent.transform, false). GameScene.Obj(name, parent) does almost the same job. It constructs new GameObject(name) and parents it with the same false flag, but only when parent is not null. Otherwise the object stays at the root. The only real difference is that Obj cannot take component types. That one missing feature is the reason the duplicate helper exists.

I will widen Obj to take params Type[] types and pass them through to the GameObject constructor. Because the new argument is a params array, every current call of the form Obj(name, parent) still compiles and still gets an object with no extra components. The GameScene file needs using System for Type, which it does not import yet. I will also update the summary comment so it says the component types are added.

The other direction would be to make Child public and have scene code call into Assets. I reject that. GameScene.Obj is already the general helper, it has a doc comment, and it handles a null parent. Child would throw on a null parent, because it reads parent.transform without a check. Moving the logic into Obj and deleting Child keeps one helper with the safer null handling. No Assets call site ever passes null, so that difference never comes up for them.

The switch in Assets is mechanical, and Child can be deleted once nothing calls it. The calls to replace include the LootDrop and StillObjectSpawner children on Field01, the Coins, Platforms and Triggers containers, the Dracolich mouth, the enemy Sprites, Part0 to Part2 and Particle, the Mage's mageball, the villager's Monster, Villager and Particles, and the internals of Path and Slots. In each case the parent is the same, the component list is the same, and worldPositionStays is false as before. Any localPosition set after creation, such as the part offsets and the slot spacing of length * (i + 1) / (n + 1) at height 1, still applies to an identically parented transform. The Assets file may still import System for Type once Child is gone, which probably needs a look so an unused using does not linger. I also need to search for any other caller of Child in other parts of the partial class Assets before removing it.

One detail to confirm is that passing an empty params array to new GameObject(name, types) behaves like new GameObject(name). Existing GameScene callers that pass no types rely on that, and I expect it to be equivalent. Obj is public, so callers that pass null as the parent keep working exactly as before.

A test should build a track piece such as Field01 and check the resulting hierarchy. LootDrop should sit under the field with SpriteRenderer, BoxCollider2D and LootDropObject. The slot containers should hold n children at the expected local positions. The Coins container should hold L1 to L3 with 2, 4 and 6 slots. An enemy build should yield three parts under Sprites, each with a kinematic Rigidbody2D. A separate small check of Obj with a null parent should confirm that the object lands at the root with the requested components.